The remote-service code in the launcher still imports the Track, QueryInterFaceXsd and GdiForm ChildrenForm namespaces, which it probably no longer uses. These stale imports clutter the file and tie it to unrelated modules. The file should compile cleanly without them.

This file in the SellaVia.Cszs.Launcher.RemoteService namespace pulls in SellaVia.Cszs.Launcher.Track, SellaVia.Cszs.Mode.QueryInterFaceXsd and SellaVia.GDISkin.Forms.GdiForm.ChildrenForm alongside the imports it actually relies on. As far as I can tell, nothing in the body references types from those three namespaces any more. Leaving them in place creates a dependency on the tracking module, the query-interface schema types and the child-form skin that this class does not need.

I am only dropping those three directives. The other imports stay as they are, including RemoteService.ChildControl, HttpSysData, UserLogin and the GDISkin helpers. No code in the class changes, so behaviour is unaffected. The real check is the build. If any type from the removed namespaces is still used here, or an extension method from one of them is relied on, compilation will fail and the import has to return. No new test is needed beyond the project still building and the remote-service form still opening as before.